The main view model is hard to read and easy to break. Mixer section limits are checked against bare numbers, CONTROL parameters are sent and matched by raw indexes such as 16, 18, 20 and 21, and some locals have names that mislead, such as a flag called deviceReset when no device is reset. Please make these spots say what they mean, in step with the sibling view models that already name CONTROL parameters. Behaviour must stay exactly the same: the same bytes go to the device, and the same section fallbacks and memory-select resets happen.

Today the sample-rate handler falls back to MainOut when the cast (int)MixerSection is at least 8, or at least 7 with SampleRate above 96000. The efx-enable command sends CONTROL parameter 21 with value 0 to clear upsampling. The off-mode checkbox sends parameter 20. Phone 2 assignment sends parameter 18. The edit-buffer handler reacts only to CONTROL parameter 16 and passes its value to UpdateClockSourceState. Each of these sends also wraps its channel literal as (byte)0, and the efx-enable send also wraps its value as (ushort)0. Nothing here is wrong at runtime. The problem is that a reader has to know the device map by heart to follow it. Other view models already write PrmControl.UPSAMPLING, and 12 for the clock source is moving to CHANGE_CLK_SOURCE as well, so this file is the odd one out.

My plan is to compare the enum directly, MixerSection >= Camel.MixerSection.ADAT56 and >= ADAT34, and to cast named PrmControl members to byte: UPSAMPLING, OFFMODE_SETTING, PHONES2_SELECT and LOCK_STATUS. I could have added local constants or comments beside the numbers. That would only create a second source of truth next to the enums the project already has, so I am not doing it. The comparisons depend on enum ordering, so I need to confirm in the MixerSection declaration that ADAT34 is 7 and ADAT56 is 8. If they are not, the fallback behaviour moves. I also need to check that each PrmControl member carries exactly the number it replaces: UPSAMPLING 21, OFFMODE_SETTING 20, PHONES2_SELECT 18, LOCK_STATUS 16. A naming mistake there would silently send to the wrong parameter.

For the redundant casts, the literal 0 converts implicitly to byte or ushort because it is a constant. I still need to look at whether SendParameterChange has overloads that take int, because plain 0 could then bind to a different overload. The comment text that mentions "parameter 21" and "parameter 18" should also name the members, so the comments do not drift away from the code.

The local renames come from the same review. In the panel-state and upsampling commands the IMixerControl is called iValue, which reads like an integer, so it becomes control. The phone2 command keeps iValue because there it really is an int. In the mute-clear command, deviceReset starts true and is cleared if either MixerViewModel.ClearMutes or MasterViewModel.ClearMute returns false, and when it is false the memory selection is reset. No device reset happens, so the name misleads. I will rename it to isIgnored and keep the logic exactly as it is. Both clear calls must still run unconditionally, so I will not fold them into a short-circuiting expression.

Sibling view models get the same treatment so the project stays consistent. That means renaming control2 to mixerControl and result for the memory load outcome, dropping (int) casts on c.Channel where the getters accept the channel type, and naming CHANGE_CLK_SOURCE in the clock command. Each of these needs the same check that the signatures accept the uncast types.

A test should pin the wire output and not the source text. Toggling efx-enable off while upsampling is on must send CONTROL, channel 0, parameter 21, value 0. The off-mode checkbox must send parameter 20, and phone 2 assignment must send parameter 18 with the chosen value. An edit-buffer unit with parameter 16 must reach UpdateClockSourceState, and other parameter numbers must not. For the sample-rate fallback, the test should cover a section just below ADAT34, ADAT34 itself at 96000 and at a higher rate, and ADAT56, and check which ones end up at MainOut.